The ClientLinkmanClass data-access class uses throwaway local names that say nothing about their purpose. In the method that builds the list query, two different StringBuilders in sibling blocks are both called builder1: one collects the equality filters from the model, the other collects the keyword LIKE filter. In the count method the scalar result is held in ob. The DAL classes are being tidied toward consistent, descriptive names so they read alike and are easier to maintain. Generated SQL and return values must not change.

In the list-building method, when a model is supplied, a StringBuilder named builder1 appends optional " AND " conditions on ClientLinkmanClassID, Name and Intro, passing the string values through Filter.CheckSQL. The result goes into whereandsql. When Key is not empty, a second StringBuilder, also named builder1, builds an " AND ( ... LIKE ... OR ... LIKE ... )" clause over Name and Intro, and that goes into keysql. The two scopes don't overlap, so the code compiles. But two unrelated builders sharing one generic name make it easy to misread which clause is which. In the count method, the GetSingle result lives in ob, which is checked for null or DBNull before int.Parse.

The sibling DAL classes are getting the same treatment. The ProductClass and ClientLinkman list methods use modelWhere and keyWhere for these two kinds of builder, so I'll use the same names here: modelWhere for the model filter and keyWhere for the keyword filter. For the scalar I'll use obj, the more conventional spelling. I'm keeping the outer strings whereandsql and keysql as they are. They already describe their contents, and renaming them would reach into code further down in the method that consumes them, which means more churn for little gain. Some sibling files rename their outer strings too. That choice can vary per file as long as each method stays consistent with itself.

This is a local rename only. Every Append call keeps its exact text, ordering and Filter.CheckSQL wrapping. The null/DBNull guard still returns 0, and the parse path is unchanged. I have to update every reference in both blocks, including the final ToString assignments, or it won't build. The other methods in the file probably don't touch these locals, but I'll search to confirm. The mixed tab and space indentation in the count method stays as it is, so the rename doesn't become a reformat.

A test should pin behaviour: with a model carrying ID, Name and Intro plus a Key, the generated SQL string should match the pre-rename output exactly. The count method should still return 0 when GetSingle yields null or DBNull, and the parsed integer otherwise.